The Italian message for a too-small nominal diameter on a hydrant pipe comes out with its values swapped: the hydrant type appears where the required DN belongs, and the DN where the hydrant type belongs. Users get a garbled, misleading hint about which pipe size they need. Both the plain text and the HTML help must name the hydrant type and the minimum DN in their correct places.

Right now ZuKleineNennweiteFuerHydrantenLeitung takes gewuenschteNennweite first and hydrantenTyp second. Its template puts gewuenschteNennweite after "tubo dell'idrante" and hydrantenTyp after "almeno DN", which is backwards. The same interpolation appears twice, once in the plain message and once inside the paragraph of the HTML body. The wrong text probably shows up because callers pass the hydrant type as the first argument and the diameter as the second. I'm fixing the method here rather than touching callers, and there are no other code changes alongside. I swap the parameter order to (hydrantenTyp, gewuenschteNennweite) so that calls of that form line up, and I put each name in the right slot in both places of the template.

Both parameters are strings, so the compiler won't catch any caller that really does pass the diameter first. I still need to check every call site for argument order, and also check whether the other language versions of this text have the same mix-up. A test should call the method with a distinct hydrant type and DN value and check that both outputs read "idrante {type}" and "DN {value}".